The managed wrapper cannot yet describe several blocks of data that the native analysis library passes back: the per-time-slot file counts and byte totals for each size class, a file type group with its extensions and totals, the licence serial number, and a drive's total and free space. The existing group structure already embeds a file type group. The wrapper needs matching managed layouts so that callers can receive these results through interop without corrupted fields.

The wrapper namespace declares marshalled structs with sequential layout and Unicode charset. One of them already has a field of type FsaTypeStruct next to its fileGroup string. So the wrapper needs that type defined here with a layout that matches the native one. The time-slot, licence and drive data need managed counterparts too. I'm following the pattern already in the file: LayoutKind.Sequential with CharSet.Unicode, fixed buffers sized from Constants, and UInt64 for every counter and byte sum, because sizes and totals can exceed 32 bits. The per-size-class arrays in the time-slot struct use ByValArray sized by MAX_FILESIZE_BOUNDARIES. The serial number is a ByValTStr of MAX_SERIAL_NUMBER.

For the file type group, the native side probably holds a two-dimensional wide-char array of extensions. Marshalling can't lay out an inline array of strings, so I'm using one flat char array of MAX_FILE_TYPES_PRO_GROUP × MAX_FILE_EXTENSION. The doc comment states the convention: dotless extensions in fixed-width slots, ending at the first empty slot. Callers have to slice by MAX_FILE_EXTENSION and stop at the empty entry, and a completely full group has no empty slot. The constants are cast to int for SizeConst. I still need to check that all four constants exist in Constants and that the P/Invoke signatures using these structs agree. A test should check that Marshal.SizeOf of each struct equals the native sizeof, and that a known extension list round-trips.